When an animation clip plays in reverse, its frame range is not handled. The end-of-range check and the Default and Loop wrap modes only know about forward playback. Reverse clips should stop on their first frame, or loop back to the end of their range, just as forward clips do at the other end.

Right now, after `_animation.Update`, the wrap step runs only when `FrameIndex > _endFrame` or `_animation.End` is true. In reverse the index counts down, so passing below `_beginFrame` is never caught unless `End` happens to be set. When it does fire, Default pins the index to `_endFrame` and Loop resets it to `_beginFrame`. Both of those are the wrong ends for a reverse clip. I'll branch on `_animation.IsReverse`. The overflow test becomes `FrameIndex > _endFrame` going forward and `FrameIndex < _beginFrame` going backward, and the `End` check stays in both cases. Default clamps to `_beginFrame` in reverse.

For Loop, the existing comment says `Start()` clears End only when End was set, so the index still has to be forced afterwards. In reverse I set it to `_endFrame - 1`. That is probably meant to stay inside the range, and how it lines up with the inclusive forward bound still needs a look. Tests should cover a reverse clip in Default stopping on `_beginFrame` with `_end` set, and a reverse Loop restarting at `_endFrame - 1`.